In the automatic job settings control, users without modify access can still edit the time slot and time span type. The editors get re-enabled whenever the job is loaded, the active state changes or the time span type changes, so the read-only state set through SetModifyAccess is lost. Granting modify access later also fails to re-enable editors that should be editable. On top of that, opening a job that has no trigger, or clearing the time span type selection, throws a null reference exception. The editors should always follow both modify access and the current time span settings, and these cases should no longer crash.

Right now the enabled state of timeSlotEditor, timeSlotLabel and _timeSpanTypeEditor is recomputed in several places: when the job is shown, in the handler for the active state change, and in TimeSpanTypeEditorOnValueChanged. Each of these uses only IsTimeSpanActiv and IsCustomTimeSpanSelected. None of them considers isModifyAccessAllowed. So SetModifyAccess(false) disables the editors, but the next refresh or value change turns them back on. The read-only state only lasts until something else touches the editors.

SetModifyAccess has the opposite fault. It ANDs the access flag with the editor's current Enabled value. Once access has been false, Enabled is false, so calling SetModifyAccess(true) keeps the editors off. The state depends on call order instead of on the job's settings.

I want every place to evaluate the same expression. For the time slot editor that is isModifyAccessAllowed && IsTimeSpanActiv && IsCustomTimeSpanSelected. For the type editor it is isModifyAccessAllowed && IsTimeSpanActiv. In SetModifyAccess this means recomputing from the properties instead of reading back Enabled. One option is to pull this into a shared helper, but the code already repeats these assignments inline, so I'll keep the edit small and consistent with that. In SetModifyAccess I'm updating only the two editors, not timeSlotLabel, because that method never touched the label. I should probably check whether the label's state needs to follow access there too.

There are two crashes to fix. The first is in building AutomaticTriggerSettings for the non-time-slot branch. It reads this.Job.Trigger.EventPeriod without a null check, while the neighbouring fields already check Trigger for null. For a job with no trigger I'll fall back to the default EventPeriod of a freshly constructed AutomaticJobTrigger. That keeps the default in one place rather than hard-coding a value. The second is in TimeSpanTypeEditorOnValueChanged, which dereferences SelectedItem.DataValue. The value-changed event can probably fire with no selection, for example while the list is being filled or cleared. Returning early when SelectedItem is null avoids the exception and leaves Job.TimeSpanType unchanged. It also skips the enable refresh and FireSettingsChanged, which is acceptable since nothing in the job changed.

The properties IsTimeSpanActiv and IsCustomTimeSpanSelected read from the job. So SetModifyAccess may be called before a job is assigned, and I need to confirm those properties handle a null Job. That is worth checking in their definitions.

Tests should pin down a few things. After SetModifyAccess(false), changing the active state or the time span type leaves both editors disabled. After SetModifyAccess(false) then true, the editors return to the state implied by the job: the time slot editor is enabled only for an active job with the custom span selected. Showing a job whose Trigger is null produces settings with the default EventPeriod and no exception. A value-changed event with no selected item leaves TimeSpanType untouched and does not throw.